In this channel class, the input meter is created and compared using a general-purpose meter type cast through integers rather than the shared meter type enum. This is inconsistent with the other channel classes and leaves the comparison fragile. It should use the enum's input-level value directly.

Right now the constructor builds InputMeter by casting Constants.EGeneralMeterTypes.Input to EMeterType. SetMeter then compares meter.MeterType against that same general enum cast to Int16. So the meaning of "input" depends on two separate enums having matching numeric values, and the comparison goes through a raw integer instead of a typed value. The other channel classes are moving to the same thing: they create their meters with EMeterType.LevelIn and compare MeterType against an EMeterType member with no cast. So I'll use EMeterType.LevelIn in both places here too. Keeping the cast and only tidying it would leave the numeric coupling in place.

Nothing else in the channel changes. The -99 starting level and the rule that non-input meters are ignored stay as they are. It probably needs a look whether MeterManager routes LevelIn readings to this LocationID the same way it routed the old value. A test should check two things. A LevelIn meter passed to SetMeter should update InputMeter.Level. A meter of any other type should leave the level at -99.